Workflow interaction kinds are being reworked so that assessments can have hotspot and simulation sub-steps. After the rework, the video control presenter must still recognise video-controlled sub-steps, switch the video layout on for them, and switch it off for every other sub-step.

Right now `HandleStepChanges` decides whether a sub-step uses the video control layout by comparing `step.Interaction` with `WorkflowInteraction.WorkflowDefinedVideo`. The interaction enum is being renamed alongside the assessment work. Elsewhere `None` becomes `Idle` and `TargetPos` becomes `Simulation`, and `Hotspot` is also used. The old video member name goes away, so this comparison has to use `WorkflowInteraction.VideoControl`. Nothing else in the method needs to change. The result still goes to `_view.SetIsVideoControlLayout`, and the non-video branch behaves as before.

I am also making the class `partial`. Its constructor lives in a separate part, which wires the view's play/pause and seeking to the service and subscribes to sub-step changes. That subscription skips null steps, so `HandleStepChanges` can keep its `[NotNull]` parameter.

A test should check two things: a `VideoControl` sub-step turns the layout on, and `Idle`, `Hotspot` and `Simulation` sub-steps turn it off.